Move the app's system tray icon off the Hardcodet WPF taskbar notification library and onto H.NotifyIcon. After the switch, the tray icon must still appear when the main window sets it up, with its show/exit context menu working as before. Users rely on the tray icon to restore or quit the app.

Today MainWindow imports Hardcodet.Wpf.TaskbarNotification and builds `_trayIcon` in code. It attaches a ContextMenu holding `showItem` and `exitItem` and relies on the icon appearing on its own. I'm switching the using to H.NotifyIcon. With that library, an icon constructed in code rather than placed in XAML probably never gets created in the shell unless it is forced. So after assigning the context menu I call `ForceCreate(false)`. The false argument keeps efficiency mode off, so Windows won't throttle the process just because it is sitting in the tray. I'm leaving a short comment there so nobody drops the call later as redundant.

The package reference in the project file also has to change. Any other file that uses the old namespace or its API (tooltip, icon source, click events) still needs a look. Member names may differ between the two libraries, and disposal on exit should be checked too. A manual check should confirm that the icon appears at startup, that the menu items still show and exit, and that no ghost icon is left after exit.